Several forms, including the route/line screen, wrap values that are already strings in redundant conversions: the application path, exception messages, station fields passed to playback, and the route number in the station query. This clutters the code and hides what each value really is. Please remove these no-op conversions here and in the matching spots in the system-settings and sound-list forms. Behaviour must stay exactly the same: same query text, same messages, same playback arguments.

In the `line` form, the constructor passes the result of `Path.GetDirectoryName` through `System.Convert.ToString`. The station-loading code calls `bh.ToString().Trim()` before `sqlstr`. The catch block converts `ex.Message`. The playback loop converts `lhwav` and `lhbz` before `Strings.Trim`. Each of these values is already a string, so the conversion adds nothing. The same pattern shows up in `systemset`, in the `CopyDir` path handling and the exception reporting, and in `sitelist` around `apppath` and the `playwav` arguments. I want to clean them all up together so the forms stay consistent.

The one thing I have to check is the declared type of each field or variable I touch. If `sitetb[j].lhwav`, `lhbz` or `bh` were typed as object, removing the conversion would either fail to compile or change which overload is chosen. So I need to confirm they are declared as string. `lhwavtype` keeps its `Convert.ToString`, because it is probably not a string and goes into `byte.Parse`. I am leaving it alone.

Null handling stays the same for string-typed values. `Convert.ToString(string)` returns its argument unchanged, so a null stays null either way, and `bh.Trim()` throws on null exactly as `bh.ToString()` did. I am deliberately not adding any new null guards, since that would change behaviour.

There is no new logic to test. A check worth having is that the SQL text built for a given route number is unchanged. Another is that `playsitenl` gets the same trimmed wav name and remark as before. Beyond that, a clean build and a quick manual playback run should be enough.